The relevance panel's XtraTabControl, which holds the goods, company news, finance news and news pages, is still called panel1. The name suggests a plain panel and not a tab control, which misleads anyone reading the code. It should get a descriptive name, and the control's behaviour must stay exactly the same.

The code-behind uses the tab control in three places. It hooks its GotFocus to Control_GotFocus so that focus entering the tabs counts as this control gaining focus. It walks its TabPages and reads each page's Tag as a NewsKind. It checks whether SelectedTabPage is null, and if so it empties newsList1 and newsList2. The designer file declares this XtraTabControl as panel1. That name hides what the control is. It also shares its name with the tab control on the news control, whose designer declaration is being renamed to tabNews.

I am going with tabRelevance. It matches the relevance page set (pageGoods, pageComNews and so on). The designer field, its construction, the BeginInit/SuspendLayout calls and the property block are renamed to match, and these three code-behind references have to follow. The designer's Name string "panel1" should probably change too, so both names agree. Nothing about behaviour changes. The check worth making is that the project compiles with no leftover panel1 references in this class, and that focus, tab-tag lookup and list clearing on a null selection behave as they do now.